The interactive command console has no way to make a chat message arrive. Exercising the chat UI by hand therefore depends on a live service. I want a console command that delivers a message on a given channel from a given sender. The help text should list it.

The console loop switches on the first word of each line. It already fakes server-side events such as an opponent joining or leaving via PhotonServer, but it has nothing for incoming chat. The test J18 simulates a message by calling Deliver on the chatClient of the ChatGui found in the scene, so I can do the same here. I'll split the rest of the line into at most three parts: the channel, the sender, and the message text. The three-part limit keeps spaces inside the message. If fewer than three parts come back, I'll jump to the default case so the usage line prints, rather than indexing past the array.

The console path never calls SetChannel, so a delivered message might not be visible unless the selector already has a channel. Moving the "Global" default into Scene0 setup covers that. J18 then no longer needs to set it and should still see "Global" on ChannelLabel right after Boot. The help string needs the new command added. A test could check that a chat line updates ChatText for the current channel.